When the app starts ffmpeg, it should run at the priority chosen on the settings page. The cancel tests cannot check that today: on Linux they have no way to read a running process's scheduling priority. Tests need that reading so the setting is actually verified.

The shared Desktop test module has helpers such as PumpUntil, which pumps the message loop until a condition holds, but nothing that reports the OS priority of a child process. The cancel tests on the file and folder pages capture ffmpeg_process.Id while the conversion runs. They then need the nice value to assert that High gives a negative value and Below Normal a positive one. Process.PriorityClass would be the obvious choice. I am not sure it reflects the real nice value under the Linux runtime, so I read the kernel's view directly. That value is field 19 of /proc/PID/stat.

The command name in that file sits in parentheses and may contain spaces or parentheses itself. So I split only after the last ')'. The text starts two characters later, at the state field (field 3), which makes field 19 index 16 of the split. The tests must read the value while ffmpeg is still alive, before they press Cancel.